The special-case checks misbehave on larger or mixed claims. A claim with more than 31 distinct stays crashes with an IndexOutOfRangeException, because several per-stay lists only hold 31 entries. The execution-frequency total in one loop adds the wrong task's frequency, so counts are off whenever neighbouring tasks differ. The once-per-stay settlement also tests the wrong class flag, so the "keep only the larger of the two counts" rule applies to the wrong stays. I want any number of stays handled without a crash, and the totals and the larger-count rule computed from the right task and flag.

There are three separate defects here: a crash, a miscount, and a wrong condition. The crash comes from fixed-size lists. The sort/settlement routine, the weekly-limit routine and two others each allocate a stay list of 0x1f (31) slots: sPrmTaskList, synonyms and str2. Each new stay gets written into the next slot. The existing comment says a 32nd stay would throw IndexOutOfRangeException, and nothing bounds the write, so any claim with 32 or more stays fails outright.

I'll size these lists with Math.Max(0x1f, sPrmTaskArr.Length). A stay is built from tasks, so there can't be more stays than there are entries in sPrmTaskArr. That makes the task count a safe upper bound. I'm keeping 31 as a floor and not sizing to the task count alone. The initialisation loops run i from 0 to 0x1f and touch every array. A short task array with a length-only size would make those loops overrun the other way. I considered switching to a growable list. But the code writes through ref array elements (StrNCpy(ref synonyms[num6++], ...)) and indexes these arrays directly, so keeping arrays keeps the change small.

In the routine around line 735, numArray and numArray2 sit alongside sPrmTaskList and are filled per stay too. So I'll size them to sPrmTaskList.Length, which keeps all three arrays the same length. The init loop there still only sets the first 31 slots. Any slot past that starts as null in sPrmTaskList rather than "", and 0 in the numeric arrays. Whether later code in that routine handles a null entry needs a look. The int[0x1f] arrays in the other routines are used differently; numArray2[0] holds a count, for example. I'll leave those alone unless a check shows they're indexed per stay.

The miscount is in the loop that walks tasks with s_task2. The guard tests s_task2.sItem.fDdMqtyExecFreq * s_task2.sItem.lMdcnExecFreq > 0.0. But the body adds s_task.sItem.lMdcnExecFreq to num2, and s_task is a different task from the one being iterated. So num2 adds the same frequency over and over, or a stale one. The fix is to add s_task2's frequency, so the sum matches the task the guard just checked.

The settlement step runs when the rule number or cSpecSeqNo changes. When the class flag is '1' and both num7 and num8 are positive, it is meant to keep only the larger of the two counts. The condition reads ch2, but the flag that should gate this rule is ch3. So the rule currently fires for the wrong stays and is skipped for the right ones. I'll switch the test to ch3 and fix the comment to match. The worked example in the comment still holds as written: num7=3 and num8=5 leave num7=0, and then 5 + num9 2 + num13 4 = 11 exceeds num2 10. That flags the stay from its first index num5.

For tests, I want a claim with exactly 31 stays and one with 32 or more, checking that sorting, the weekly limit and settlement all finish and flag as expected. Another test should use consecutive tasks with different lMdcnExecFreq values, to pin down that num2 sums each task's own frequency. A third should reproduce the comment's example with ch3 set to '1' and get the flag. With ch3 not '1' and only ch2 set, the max-only rule should not apply.